In the data catalog's loading code, the local helper that reads a required data file and deserializes it has a misleading name. It suggests something runs only once or caches its result, but it just parses one file each time it is called. People reading the loader or its comment can take it to mean memoization or single-shot semantics. The helper should be renamed so that it says what it does. Loading must behave exactly as before: the same exceptions, the same messages, and the same files.

Inside the catalog loader, a local function named Once<T> takes a path and a JsonTypeInfo<T>. It gets the text through Required, which throws FileNotFoundException with "Missing data file: " when readFile returns null. It then deserializes the text, and if the result is null, as happens when the file holds the JSON literal null, it throws InvalidDataException with "Empty data file: ". It is called once for each required file: enemies, towers, heroes, powerups, consumables, upgrades, difficulty and worldmap. Nothing about it is "once". It carries no state and does no caching, so the name misleads, and the comment above it repeats the same word.

I'll rename it to Parse, which names the operation directly. I'll update the comment and all eight calls in the DataCatalog constructor call. I'm not changing the signature, the null-coalescing throw, or the way missions.json is handled. That file is optional and still goes through readFile and JsonSerializer.Deserialize directly, so it stays outside the helper on purpose. Because the function is local to this method, nothing outside the method can reference the old name, and the rename is contained here.

Behaviour is unchanged. Any existing tests should still pass. They are worth keeping or adding if they are missing: one where a required file is absent and FileNotFoundException is raised with its message, and one where a required file holds literal null and InvalidDataException is raised with "Empty data file: " plus the path.